A lava-type fall-death trigger whose policy is "has health" has no test covering how it treats a non-player physics body. The wanted behaviour is this. A body with health that drops into the lava dies even if it is marked invulnerable, and its health ends at zero. Exactly one splash effect spawns where the body entered, raised by the configured vertical offset. Once the body sinks through, it is removed from the scene. Without a test, a regression in any of these steps would go unnoticed.

The existing tests in this class cover player hearts and collectables but not a generic body with health falling into lava. FallDeathTriggerInteractable has a Lava fall-death type, a HasHealth trigger policy, an object to instantiate at the trigger position and a vertical offset for it. I want a scenario that exercises all of these together on something other than the player. My reading is that lava kills outright, bypassing invulnerability. I still need to check that in the health and trigger code rather than assume it.

The scenario uses a barrel with a sphere collider and a rigidbody, placed above a scaled trigger box away from the origin so the positions are easy to check. The lava is built inactive and its private fields are set through LepLevel.Set before activation, so Awake and OnEnable see the final configuration. The barrel gets a HealthBase marked invulnerable. That detail matters, because it pins that lava death is not blocked by invulnerability.

The test should first wait for OnDeath to fire and check that currentHealth is zero. It should then find objects whose names start with "Splash" and assert there is exactly one. A body that stays in the trigger across several frames must not spawn repeated splashes, which is the main edge case. The splash should sit at x and z of the entry point with y equal to the lava's height plus 0.5. Finally the barrel should be destroyed after it sinks, so I wait until the reference compares as null. No production code changes for this test.